After a world object is reset, it can't be touched or activated again: the colliders that Activate disabled stay off, so a reset fairy or other object ignores touches. Its rotation also returns wrongly when it sits inside a rotated parent. Reset should fully restore interactivity and local rotation.

ResetObject in WorldObject tweens mainRect back to startPos, startRot and startScale over one second and sets isActive.Value to true at once. Position uses DOLocalMove, but rotation uses DORotate, which works in world space. If startRot is a local value, probably captured from local rotation, a rotated parent makes the object settle at the wrong angle. Switching to DOLocalRotate matches how position is handled. The bigger problem is colliders. Activate turns them off, and nothing turns them back on, so isActive says true while touches never arrive.

I'll re-enable every Collider2D from GetComponentsInChildren right away, next to isActive, not after the tweens. The call probably skips colliders on inactive children, which I should check. A test should reset the fairy, wait out the tweens, touch it again and assert isActive goes false.